Two things go wrong when editing segment comments in the translation grid. First, the comments dialog always lets the user delete anyone's comment, even when the open project's discussion rules say they may not. It should follow the project's setting, and keep allowing deletion when there is no project or discussion context. Second, when an edited comment is saved under a new id, its highlighted source and target ranges are lost. They should stay attached to the comment.

Right now the grid opens CommentsEditForm with a hard-coded true for the "can delete any comment" argument. That ignores whatever the current project's discussion context allows. I want to ask GlobalServiceManager's BaseServices.Application.CurrentProject for its ProjectDiscussionContext and call UserCanDeleteAnyComment(). I'll chain it with null-conditionals and fall back to true, so that with no open project, or a project without a discussion context, behaviour stays exactly as it is today. This needs RentaZo.Common.Framework imported.

The second problem is in how edited comments are committed. For each edited comment, the code marks the old entry deleted with AsDeleted() and then appends edited.WithNewId(). The ranges in ed.SourceRanges and ed.TargetRanges still carry the old CommentID as their OwnerGuid, so the new comment ends up with no ranges. The comment I'm adding says UREditRow moves ranges to the new id, but I should check that myself. Either way, I'll do the same here: keep the renewed comment in a local, find the ranges owned by edited.CommentID in both lists, and add copies made with WithNewOwner(renewed.CommentID). I'll copy rather than re-own in place, because the deleted old comment probably still wants its ranges for history and undo. I also snapshot with FindAll before calling AddRange, so I never change a list while enumerating it.

Tests should check two things. First, editing a comment that has source and target ranges gives the new id matching ranges in both lists, while the old ones remain. Second, the delete permission passed to the dialog matches the project setting, and is true when no project is open.